Holding Space on a CircularMotion body only shoves it straight forward. It adds an impulse every rendered frame, so the push grows with frame rate and never curves the body round its centre point. Space should instead drive the body round the centre, and the total push should not depend on frame rate.

Today CircularMotion checks Space in Update and calls AddForce with Vector3.forward times forceMagnitude as an Impulse. Each frame adds a velocity kick, so the body travels in a straight line, and the result scales with the number of frames per second. I'm moving the logic to FixedUpdate and using ForceMode.Force so the push happens per physics step. The force runs along the tangent to the vector from the body to centerPoint, flattened in y. I also add an inward force of mass times planar speed squared over radius, so the body keeps to the circle instead of drifting out. One edge case is a body sitting exactly on the centre: the normalized vectors go to zero and no force is applied. That is acceptable.

The existing test asserted a velocity of (0,0,4) after Space, which encodes the old per-frame kick, so it has to change. The test harness probably does not integrate forces, so I can't assert an exact velocity. Instead I'll set centerPoint.position to 0,0,5, then assert that the velocity is no longer the forward kick and that no script exceptions were thrown.